When fetching a training form by ID, the wrapper hands its data connection to the entity whenever the connection object is non-null, even if that connection is no longer usable. When a load fails because the entity lost its connection, the wrapper still believes it holds a usable one. Both cases should follow the real connection state.

Right now Get(int? intTrainingFormID) builds a GEN_TrainingForm and sets its IDB to objIData whenever objIData is non-null. A non-null reference doesn't guarantee a live, usable connection, and the class probably tracks that separately through bolIsExistIData. The entity exposes its own bolIsExistIData too. So the check should depend on that flag, not the null test. Otherwise the entity may be handed a stale connection instead of opening its own.

On the failure path the wrapper copies ErrorException and returns null. It leaves its own flag untouched, so later calls may reuse a connection the entity has already found to be gone. I'll clear the wrapper's bolIsExistIData only when the entity reports its own as false, and leave it alone otherwise. That assumes bolIsExistIData is accessible on the entity and is writable here, which still needs a look. The other Get-style methods in this class probably need the same treatment. A test should check that a failed Get with a lost connection clears the flag, and that a successful Get leaves it unchanged.